BulkInsert only works against SQL Server. It always opens SqlConnection objects, reads with a SqlDataAdapter and writes with SqlBulkCopy inside a SqlTransaction, even when the connection string points at a PostgreSQL database (port 5432) and the PostgreSQL connector is active. Bulk-copying data into a PostgreSQL target therefore fails. BulkInsert should work through whichever database connector is selected, so the same insert-select query can move large row sets into either database. The column-mapping details in the error message should be kept. The PostgreSQL connector should also receive the connection string it is given.

Today BulkInsert splits the insert-select into a count, a target table and a column list. It then pages through the source with OFFSET/FETCH in batches of 1000000 rows. Each page is loaded into a DataTable through a SqlDataAdapter, and a SqlBulkCopy pushes it into the target with KeepIdentity, TableLock and KeepNulls. It uses a sub-batch size of 20000 and a named "bulkCopy" transaction, and maps columns by pairing each selected column name with the matching entry of columnList. All of these types are hard-coded to System.Data.SqlClient. The connector switch on the connection string therefore has no effect on this path. That is the root cause: the bulk write is SQL Server specific and sits inside the shared class, not behind the connector.

I want the bulk write itself to become a connector responsibility, through a BulkCopy method that takes the open connection, the target table, the ordered target column names and the DataTable. The SQL Server connector can keep the SqlBulkCopy logic there: the options, the batch size, the transaction with commit and rollback. A PostgreSQL connector can use its own copy mechanism. I considered keeping SqlBulkCopy here behind a type check on the connection, but that still leaves the class aware of every provider, and the connector abstraction already exists for this reason. For the read side I can use the existing CreateConnection, NewCommand and NewDataAdapter helpers, so the select also follows the active provider. I stop calling Open on the two connections here. I'm passing true to CreateConnection, which probably means it opens the connection, and I need to check that. The PostgreSQLConnector constructor also needs the connection string, so the switch passes value through.

Edge cases: the column list is passed as columnList.Take(counter), trimmed. This matches the number of columns the select actually returned, as the old mapping loop did. If the select returns more columns than the insert names, the index into columnList still throws as before. Because the rollback moves into the connector, each connector has to guarantee that a failed page leaves nothing half-written. The catch here builds the error text from the exception message and columnMapping, and no longer rolls back. The OFFSET/FETCH paging syntax is still SQL Server style; PostgreSQL accepts OFFSET n ROWS FETCH NEXT m ROWS ONLY, but I'd check whether the select clause itself carries T-SQL constructs.

Other work: the connector interface or base class needs BulkCopy, implemented for both SQL Server and PostgreSQL. DropDependencies and any restore step may have SQL Server specific SQL too and need a look. I should also confirm that the connections are disposed afterwards, because the old code relied on them too.

Tests should show that a bulk insert against each provider copies every row across more than one page. Column order must come out as mapped, even when source and target names differ. Identity values and nulls must be kept on SQL Server. A forced failure mid-page must leave the target without partial rows and return an error string that lists the column mapping.